The document classes that describe ISO claim data (the insurer, the loss info, prior losses and attachments) carry schema metadata that uses an older vocabulary for node kind, data type, usage and recurrence. That metadata should follow the current schema vocabulary so the classes describe their XML shape consistently. The classes should also be open to being extended in separate source files.

Today ISOInsurerDoc tags its Name getter with SchemaType.Simple, TypeOfData.String and SchemaUsage.Required. It tags the Address and ContactMethods getters with SchemaType.Complex and Recurrance.Single. Sibling classes such as AttachmentDoc already use SchemaType.Attribute and SchemaType.Element, so the vocabulary is mixed. The SchemaMethod members being moved to (Attribute/Element, type_string, type_XWDateTime, required, Recurrance.One) appear to be where the schema attribute vocabulary is heading. My plan is to translate each annotation one for one. A plain-string property becomes an Attribute with type_string and required. A sub-document getter becomes an Element with Recurrance.One. RequiresReview = true stays on every one.

I'm also making the class partial. That lets generated or companion code, perhaps schema-related, add members in another file without touching this one. The same treatment goes across PrevLossISODoc, ISOLossInfoDoc and AttachmentDoc. In those, DateTime-typed properties map to type_XWDateTime. A test should check that the schema produced for ISOInsurerDoc gives Name as a required string attribute and Address and ContactMethods as single elements. Nothing about reading or writing the data changes, and the getters still create their child documents on first access.